The "Open log folder" command in the main window opens the app's general local storage folder, not the folder where the log files are written. Users then have to hunt for the logs. The command should open the actual log folder, and it should work even before any log has been written.

Right now OpenLogFolder launches the shell on AppVariables.AppUserLocalStorageFolder. That is the app's local storage root, which is not necessarily where logs are written. The logging setup in QI.App.UI.Logging exposes LogHelper.LogFolder, and I'd rather point the command at that than hard-code or re-derive a subfolder path here. Using it keeps one source of truth if the log location moves. Opening the storage root and expecting the user to navigate down would be a weaker fix.

There's an edge case. If nothing has logged yet, or the folder was deleted, shelling out to a missing path fails. Wrapping the path in Directory.CreateDirectory makes sure it exists and gives me the full path in one call. A test should check that the command targets LogHelper.LogFolder and that the folder exists afterward.